In the update routine that applies table schema scripts, the array holding each script file's contents and its loop variable are named as though they held file names, when they actually hold SQL lines. Readers misread the loop. Rename them so the names match their contents, with no change in behaviour.

Right now the method reads each table schema file with File.ReadAllLines into _sFileNames and loops with a variable called filename. Each element is really one line of SQL. A line equal to "GO" flushes the builder contents to transactionWork.ExecuteNonQuery, and non-blank lines are appended to the builder. The names suggest a list of files, which is confusing, especially since _sFileObjectNames really does hold names taken from the config. I will rename the array to _sSqlLines and the loop variable to sqlLine. This is a pure rename. The exact "GO" comparison, the Trim-based blank check and the AppendLine call keep their current logic.

Related cleanups elsewhere, such as inlining throwaway locals in GetTransactionWork, are similar readability work and don't touch this method. After renaming I need to make sure no leftover reference to _sFileNames or filename remains in the method, so it still compiles. A test only needs to confirm the existing behaviour: a schema file with statements separated by "GO" lines runs each batch once, and blank lines are skipped.